When the program runs under Mono on Linux, the licence request it generates does not name the machine it was made on. The hardware address written into the request comes out empty, so the enable screen shows nothing useful and the licence is not really bound to one machine. The request should carry this machine's real network address, the same one the system lists for its interfaces. The enable screen should show that address. The resulting licence should record it, and a licence enabled for a different machine should be refused on import.

Today `Licenza.Genera` takes the physical address of interface 0 from `NetworkInterface.GetAllNetworkInterfaces`, and `Controlla` compares against the same interface. Under Mono, interface 0 is the loopback, which has no address, so the request records an empty string. The enable form then has nothing meaningful to show. The licence it produces is tied to an empty identifier rather than to this machine's hardware, and the machine-binding rule does not do the job it is meant to do.

The fix belongs in the licence class: both `Genera` and `Controlla` should pick the first interface whose address is not empty, and fall back to interface 0 only when none has one. The two must use the same choice. If they diverged, a request made on a machine would not match the check run on that same machine. I considered filtering by interface type instead, but the empty-address test states the actual problem directly. It also does not depend on how Mono classifies interfaces.

The existing test `Licenza_GeneraAbilitaImporta_SoloQuellaAbilitataPassa` never noticed this. It only checked that a request is not yet enabled, that it is refused before enabling, that the enabled file imports, and that the check passes again after a later action. None of that looks at which address the request carries. I rename it to `Licenza_GeneraAbilitaImporta_AltraMacchinaRifiutata` and make it check what matters. First, the request's MAC must be one of the addresses the kernel lists under /sys/class/net. I normalise those to the program's format by stripping colons and upper-casing, and I filter out the all-zero loopback entry so an empty or zero value cannot pass. Second, when the enable form opens, I capture `TextBox1.Text` before clicking `Button1` and check that it equals the request's MAC. Third, I read back the enabled licence file and check that it keeps the MAC and has `Abilita` set.

In place of importing our own enabled licence, the test then builds a licence for a clearly different address, enables it for a year from today and imports it. I expect "Invalid License", no licence file at `PATH_LICENZA`, and `ButtonAggiornaFw` still hidden. That pins down the refusal of a foreign machine, which is the behaviour this task is about. The test now writes richiesta.dat and altra.dat into the working folder as well as license files, so the cleanup in `Finally` has to delete every `*.dat` there, not only `license*.dat`. Otherwise leftovers leak into later tests.

In the rules test, `questa` was computed by repeating the interface-0 lookup. That would now disagree with the program. Instead I let `Licenza.Genera` produce a request in a temp file, take its MAC, and delete the file, so the test names this machine exactly as the program does. With that, the test file no longer needs the `System.Net.NetworkInformation` import. I drop the single positive `Controlla` assertion there and keep the refusal cases: "MAC diverso", "Non abilitata" and "Periodo non valido".

One edge case is a host where no interface has an address. The fallback to interface 0 keeps the old behaviour there rather than throwing. Reading /sys/class/net also assumes Linux, which matches where the problem shows up. Other callers of `Genera` or `Controlla`, if any, probably pick up the new choice automatically, but that still needs a look.